The class definitions in the Sdk.Ebx namespace put explicit casts on their metadata attribute arguments, such as (ushort)49, (byte)8 and (ushort)(0). Some files write the same arguments as plain numbers, so the style is inconsistent and the declarations are noisy. I want plain literals throughout, with every attribute value unchanged, so the definitions are easier to read and compare.

On ShaderLiveBuildRemovePermutationsResult, EbxClassMetaAttribute takes (ushort)49, (byte)8 and (ushort)16. The EbxFieldMetaAttribute uses on __Id and MissingPermutations cast their last argument, and for MissingPermutations the first as well. Elsewhere the first argument is already written bare, for example 8310 on __Id here and 68 on PatchData in ShaderLiveBuildResult. So the casts are probably not needed. C# converts an int constant to ushort or byte implicitly when the value fits. Every value here fits: 16418, 16579 and 24918 are under 65535, and 4 and 8 fit in a byte. I drop the casts and keep every literal the same.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int or another wider type, a bare literal could bind to that overload and change the metadata. I still need to check the attribute constructors before I apply this. The same edit has to go into the other Shaders and Cameras classes, and into any remaining files that use the cast style. A test should read these attributes through reflection and assert that the values and their ushort and byte types match what they were before, for example 16418 on MissingPermutations and 16 as the class size.